The bootstrapper exposes accessors named FilthyGetMethodToStartThisWorkingSettings, FilthyGetMethodToStartThisWorkingAppVM and FilthyGetMethodToStartThisWorkingKernelAccess, and the view model has SetFilthMerchant. These names are unprofessional and say nothing about what they return, so the public API is hard to read. They should have clear, descriptive names, with behaviour unchanged.

Today the bootstrapper has three accessors. Two resolve IApplicationSettings and ApplicationViewModel from _kernel through _kernel.Get, and the third returns the StandardKernel itself. They are declared on the bootstrapper interface with the same "Filthy" names. The PowerPoint add-in calls the app-VM and kernel accessors at startup and passes the kernel into ApplicationViewModel.SetFilthMerchant, which only stores it in _kernel. Nothing is wrong with how any of this works. The problem is purely naming: the names read as throwaway scaffolding and hide what each member actually returns.

I'll rename them to GetApplicationSettings, GetApplicationViewModel, GetKernel and SetKernel and leave the bodies alone. I could add properly named members and keep the old ones as obsolete forwarders. That only pays off if outside consumers bind to these members, and that still needs checking, so I'll rename outright and update the interface and every caller together. I'll search the solution for any remaining references, including reflection or XML bindings. There's no new behaviour to test; a successful build plus the add-in still loading and resolving its view model is the check.